When the import dialog reads a gearhead or motor sheet, it switches the thread's culture to en-US and only switches it back on the success paths. If the import fails or throws, the application keeps running under en-US and later number formatting goes wrong. The original culture should be restored however the method exits.

The method saves Thread.CurrentThread.CurrentCulture into a local named culture and then sets en-US, so numbers parse with a dot decimal separator. Then it branches on importType. The comment says the culture comes back only on the success paths, and I can see the explicit reset just before return ReturnType.SUCCESS in the motor branch. Any other return, and any exception thrown while parsing the sheet, leaves the thread in en-US. That state then carries into the rest of the UI.

Adding a reset before each early return would be fragile and still would not cover exceptions. So I'll wrap the whole implementation region in try/finally and restore culture in the finally block. The existing reset before the success return becomes redundant, but it does no harm and I'll leave it alone. The swap to en-US stays outside the try, which keeps culture assigned before the finally can run. A test should set a non-en-US culture such as de-DE and then call the method with a file that fails. It should assert that the culture after the call is the same as before, both when the method returns an error and when it throws.